The member-management view model file carries using directives for namespaces it no longer uses. This clutters the file and ties it to business and model namespaces that may be trimmed or moved out of the project. I want the unneeded imports gone, with the view model's behaviour unchanged.

The file in the VelmeVel.ViewModel.MemberManageFolder namespace imports ComBusinessLayer.IModelsBusiness, ComBusinessLayer.ModelsBusiness and Models.DtoModels.MemberReserve. From what I can tell, the class body no longer refers to any type from those three namespaces. The same cleanup is going on in the room-manage view models, where large blocks of dead imports are being dropped. Those files and this one should compile against a smaller set of projects and namespaces. Leaving stale usings here would keep a reference to namespaces that may be slimmed down or removed.

I am only dropping these three directives. The rest stay: IBaseBusiness, BaseBusiness, the WebApi business namespaces, ViewModelHelper and the MvvmLight ones, and I am not reorganizing them. The risk is an extension method or type that resolves only through one of the removed namespaces. So the check is that the project still builds, and a quick look that member-reserve DTOs and models-business helpers are not used anywhere in the class. No behaviour test is needed beyond a clean build.